The day, night and depression heating setpoints cannot be set below zero. The form accepts entries above -200 up to 199.99, but a negative value such as -5 fails at the conversion step. The write never happens, and the field is restored with a warning. This makes the accepted range misleading and blocks legitimate frost-protection or depression setpoints. Negative setpoints should be written to their registers (14, 15 and 16) as 16-bit two's complement hundredths. Positive values must keep their current encoding. The same behaviour is needed on every form that edits these setpoints.

Each setpoint is handled in two places per field. One handles the Return key, and a second handler applies the same logic. Both run the same range check: `value <= 199.99 ^ value <= -200.0`. That check is true only for values above -200 and up to 199.99, so negative entries pass. The code then multiplies by 100 and calls `Convert.ToUInt16`. That call throws `OverflowException` for any result below -0.5. The catch restores the old text, so nothing reaches `SetMaskValue`. As a result, a negative setpoint passes the check and is then quietly turned down by the conversion.

The register is a full 16-bit word written with mask 65535. It can carry a signed value in two's complement with no change to the write path. So I plan to convert through `Convert.ToInt16` and reinterpret the bits with an `unchecked((ushort)...)` cast. Positive results keep exactly the bit pattern they have today: 21.5 still gives 2150 (0x0866), and 18 still gives 1800. Only the negative side changes. There, -5 becomes -500, which is stored as 0xFE0C (65036).

I considered a plain cast from double to short. That truncates instead of rounding, so 199.99 × 100 could come out as 19998 because of floating-point error. `Convert.ToInt16` rounds the same way `Convert.ToUInt16` did, so positive values keep their current rounding. Adding 65536 to negative results by hand would also work, but it is longer and repeated in six spots per form. The `unchecked` context matters here: the project might build with overflow checking on, and a checked cast of -500 to ushort would throw again.

On edge cases: the range check limits the scaled value to more than -20000 and at most 19999, well inside Int16. So `Convert.ToInt16` cannot overflow for anything the check accepts. -200 itself is rejected by the check, as it is now, and 0 maps to 0. The catch is still needed for non-numeric text, because `Convert.ToDouble` can still throw. I leave it in place along with the `Monitor.Enter`/`Exit` pairing.

The fix must be applied in both handlers for all three setpoints, and on every form that has these handlers, so the encoding stays consistent. The comments that describe the value as unsigned, or say that negatives end in the catch, have to be reworded. This includes the summary on the day-setpoint KeyDown handler in one form. Code that reads registers 14 to 16 back for display probably also has to treat them as signed. If it decodes them as unsigned, a written -5 would show as about 650.36. That still needs a look.

A test should fix the exact words produced. It should check that 21.5 gives 2150, 199.99 gives 19999, 0 gives 0, -5 gives 65036 (0xFE0C) and -199.99 gives 45537 (0xB1E1). It should confirm that each value lands in register 14, 15 or 16 under the full mask. It should also confirm that -200 is still rejected without a write, and that non-numeric input still takes the catch path and restores the previous text.